The child-reading loop in PackedXml names the packed field "child" and the masked value "length". As the comment says, that value is an end offset from dataStart, not a size, so the names mislead readers. Rename them so the code reads as the format actually works, with no change in behaviour.

The loop takes each (nameId, uint) pair, keeps the low 28 bits as a position and the top 4 bits as a type. It slices each leaf from dataStart + offset for (length - offset) bytes, then sets offset to length. The comment above already explains that these values are end offsets measured from dataStart, for example children ending at 7 and 12 after 3 bytes of own data. Calling the value "length" invites someone to "fix" the slice to use it as a size, and that would break parsing. So I'm renaming the tuple element to typeAndEnd and the masked value to end. Every use of the old names changes with them: the slice width, the offset update and the type extraction.

This is only a rename. The masks, the shift, the span arithmetic and the final position assignment stay the same, and nothing outside the loop refers to these locals. The existing tests should pass unchanged. If coverage is thin, the useful test is a node with own data and two children whose end offsets are cumulative, checking each child's value and the caller's position after the call.